The national trade house tests now depend on the cities' own AI caravans. Those caravans spend depot cash and buy in the same markets, so the test assertions no longer hold reliably. The tests should run with no city caravans recruited. The garrison-and-supply convoy check should still fail for the right reason, which is that the north has no grain surplus to supply.

The cities now recruit their own caravans. Those caravans draw on depot funds and compete in markets, so every test in NationalTests runs against buyers it never set up. My fix is to switch them off in the NationalTests constructor through the shared base-class helper that sets MaxAiCaravansPerCity to 0. The city escort tests need the same helper. I prefer this to loosening each assertion, because it keeps the setup the same for every test.

ConvoyWaitsForGarrisonAndSupplyForSurplus currently runs "days 1" before filing a 200-grain demand. It then expects the order to stay unapproved with the status "没有可供货的乙国城市份额". After one day the northern towns' markets probably still hold the grain they started with, so a supplier share could appear. Running "days 3" first lets the towns eat that stock, so the missing-supply status is the real cause. The test should still assert that Order.Approved is false and the status text matches.